Opening the Add/Modify part-number form breaks the part-number list afterwards. When the form builds its read-only status boxes (ECAD status, Multi-source status, Workflow Status), it relabels the status associations that belong to the shared Design and Quality list settings. After that, the PN list no longer resolves those status columns for its rows: the Workflow and ECAD status columns can come up wrong or empty, and switching views can show the wrong columns. The form should show its status labels without changing anything the main list depends on, so the list looks the same before and after the form opens.

Today, both the form's initialisation action and the later block that packs the status text boxes get their associations straight from `m_Main.Params.SqlListPNDesign.SqlList.Associations` and `m_Main.Params.SqlListPNQuality.SqlList.Associations`. They pick the entries whose `Field1` is "ECAD Status", "Multi-Source Status" or "WorkflowStatus", then assign a display text to `Field2` before passing them to `AddTextBoxWithParam`. The existing comment already admits that this is the shared object from Params, so the change leaks to every later user of that list. The real harm is worse than a changed label: on the shared association, `Field2` is what the list uses as its join key. Once the form overwrites it, the PN list's status lookups no longer match their columns.

The fix I want is to stop mutating shared state. Each lookup should run against a copy of the list parameters, taken with `Clone()` on the `SqlListParameters`. The form can then set `Field2` on its own association, and Params stays as it was. I'm choosing this over two other options. Restoring `Field2` after the boxes are built is fragile, because the text boxes probably keep a reference to the association while the dialog is open. Building a fresh `Association` by hand would duplicate whatever other fields the list relies on. One thing needs a look first: does `Clone` copy the `SqlList` and its `Associations` deeply? If it only copies the outer object, the copy would still share the same association instances and nothing would improve. I'll confirm this before relying on it.

The same pattern appears in two places: the `l_initAction` lambda and the later fill block. Both need the same treatment, or the bug survives through whichever path is left alone. ECAD and Workflow both come from the Design list. Cloning once per lookup is slightly wasteful, but it keeps each association independent and the code symmetrical. The cost is small, since this runs once per form build. `First` still throws if an association is missing, and that behaviour doesn't change. I'll also rewrite the comment so it says why the copy is needed: on the shared association, `Field2` is the join key.

Other pieces move at the same time. The PN tab's params are now built from `Params.SqlListPNDesign` rather than `SqlListPNAll`. That makes the Design list's associations the ones the visible list actually depends on, which is exactly why mutating them matters.

Tests should cover the round trip. The first test refreshes the Design view, modifies an approved PN through the dialog, then refreshes the PN list and goes back to that row. It should check that the "Workflow Status" and "ECAD status" columns still show the row's status names ("Modified" and "To do"). A second test switches to the Stock view and checks that it shows "On Order" without "ECAD status". It then switches to the Quality view and checks that it shows "Multi-source status" without "On Order". This pins down that each view keeps its own columns.